Several spots in the ITLPayout cash validator code still carry casts that do nothing. Bytes read out of a command's response are cast to byte, and a bill's currency is cast to ValidatorCurrency when escrow and stacked events are raised. The clutter makes these paths harder to read and suggests a type conversion is happening when none is. Please tidy these spots so they read plainly. Nothing the device or event handlers see should change: the parsed protocol and channel bytes, and the denomination and currency passed on bill events, must stay exactly as they are.

The setup-response parsing reads the protocol byte, and then the three-byte real-value entries per channel, from cmd.ResponseData, wrapping each read in a (byte) cast. In Poll, the escrow branch builds EscrowBillEventArgs and the stacked branch builds BillStackedEventArgs from a BillInfo found with GetBillInfo. If no entry is found, a new BillInfo or outBillInfo stands in. Both branches cast bi.ValidatorCurrency or b.ValidatorCurrency to ValidatorCurrency. These casts only make sense if the source types differ from the targets. I expect ResponseData is a byte array and BillInfo.ValidatorCurrency is already typed as ValidatorCurrency, so every one of these casts is an identity conversion. That is noise, and it also misleads, because a reader may think the currency is held as a raw integer somewhere.

Before I drop the casts, I have to confirm both declarations. I need to check the type of ResponseData on the command object and the type of the ValidatorCurrency property on BillInfo. If either turns out to be wider, such as an int array or an integer-backed currency field, the cast is a real narrowing or enum conversion. Removing it would then break the build or change meaning. I could ask whether the currency should be converted somewhere else, but if the property is already the enum, there is nothing to convert. The plain assignment is the honest form. I leave the index arithmetic, the loop bounds and the event posting through m_AsyncOperation alone. Only the expressions being assigned or passed change.

Since these are identity conversions, behaviour should not change at all. The build itself is the first check. It should compile cleanly with no new warnings, which would show the types line up. Beyond that, a test should feed a known setup response and a poll with escrow and credit events. It should assert that the protocol value is parsed as before, and that the escrow and stacked event args carry the same denomination and currency as before. That includes the fallback case where GetBillInfo returns null.